TextElement's wrappers for the ITextSelection members (isSelectable, cursorIndex, selectIndex, SelectAll, SelectNone, HasSelection, the click and focus selection flags, cursorPosition, lineHeightAtCursorPosition, selectionColor, cursorColor, cursorWidth) cannot reach the native methods. Nothing binds the type to its native class, runs its class initializer, or resolves the method handles they invoke. Calling these wrappers is unreliable at best. TextElement needs the same one-time setup the other UIElements wrappers are getting, such as IStyle, ComputedStyle and ScrollView, so that text selection state can be queried from managed code.

Each wrapper in this partial class calls through a NativeMethodInfoPtr_ handle, checks the returned exception with Il2CppException.RaiseExceptionIfNecessary, and unboxes the result. The float getter near the end of the file is an example: it dereferences the pointer from il2cpp_object_unbox as a float. That only works if the handle points at a real method on a class the runtime has initialized. Nothing in this part of the class sets Il2CppClassPointerStore<TextElement>.NativeClassPtr or calls il2cpp_runtime_class_init. The method-info handles are probably not declared anywhere yet, or are never assigned. I still need to check the other partial pieces of TextElement so I don't declare a field twice.

The fix follows the pattern used alongside it for IStyle, ComputedStyle and ScrollView. I'll add a static constructor that looks up "TextElement" in the "UnityEngine.UIElements" namespace of UnityEngine.UIElementsModule.dll, stores the class pointer, and initializes the class. Then it resolves each handle into a private static readonly nint. Because the handles are readonly statics assigned in the type initializer, they are filled exactly once, before any wrapper body can read them. The class is also guaranteed to be initialized by the time they are used.

Resolving the handles is the awkward part. The metadata we have gives no tokens for these methods. I could look each one up by name and signature instead. But the interface-implementation methods have long qualified names like UnityEngine.UIElements.ITextSelection.get_cursorIndex, and several private or internal getters share short names with them. IStyle and ComputedStyle use GetIl2CppMethodByToken with tokens numbered in the order the members are declared, starting at 100663297. I'll do the same so all these classes stay consistent, and I'll leave a comment saying the numbering is positional. The list runs from the explicit isSelectable getter at 100663297 to cursorWidth at 100663321, pairing each interface member with its backing getter where one exists.

That choice carries the main risk. If the declaration order here differs from the real metadata order, a handle resolves to the wrong method. A getter might then return an Int32 slot that gets unboxed as a Color or Vector2. That fails silently rather than throwing. So the field order and the token order must match exactly. I'll keep the assignments in the same sequence as the field declarations so any drift is visible on inspection. Members with no separate backing getter, such as SelectAll, SelectNone, HasSelection, lineHeightAtCursorPosition and cursorWidth, take one token each, and the count has to stay contiguous.

Beyond this class, every wrapper that names one of these handles must use exactly the identifiers declared here, such as NativeMethodInfoPtr_get_cursorIndex_Private_get_Int32_0. Any mismatch is a compile error, which is the easy case. Other UIElements types are getting the same setup at the same time. BindableElement and VisualElement are worth a look to make sure base-class initialization is in place before TextElement's own.

A test should construct or obtain a TextElement and check that the class pointer and every resolved handle are non-zero. It should then call a few ITextSelection members through the interface and check plausible results. A fresh element should report no selection from HasSelection. The bool getters should return without throwing. cursorWidth and lineHeightAtCursorPosition should return finite floats. Comparing cursorIndex after SelectAll against the text length would also catch a handle bound to the wrong method.